Two model types, RemoteCommandExecutionRequest and UserDeviceDetail, behave badly when compared. Two instances whose Parameters or Metadata dictionaries hold the same entries are reported equal, but they produce different hash codes, so they misbehave as dictionary keys or in sets. Comparing an instance that has a dictionary with one that has none throws instead of returning false. Equality and hashing should agree, and the comparison should not throw.

Right now Equals on both types treats the dictionaries as equal when they are the same reference, or when this side is non-null and SequenceEqual matches. There is no null check on the other side. So request.Equals(new RemoteCommandExecutionRequest("power", "control")) passes null into SequenceEqual, which probably throws ArgumentNullException instead of returning false. GetHashCode folds in Parameters.GetHashCode() or Metadata.GetHashCode(). The existing comment admits this is reference-based, so content-equal instances almost always hash differently.

For Equals, I'll require other.Parameters (and other.Metadata) to be non-null before calling SequenceEqual. For hashing, I could hash every key/value pair, but SequenceEqual is order-sensitive and the values are plain objects, so matching that exactly is fiddly. Folding in the dictionary's Count is cheap and always consistent with Equals, because equal sequences have equal counts. Hashes will collide more, but they are correct. The stale comment needs rewording in both types. The tests should check that content-equal instances have equal hashes, that Equals returns false against a null dictionary, and that UserDeviceDetail's Metadata gets the same treatment.